The test suite has two tests that do nearly the same thing. One saves a workflow of most step types through the plugin loader and loads it back. The other, in a separate test file, builds its own temporary Plugins folder and does the same round trip for only the three newer steps: the signal-grid export, the report, and the recording-duration check. That duplicates setup and splits the coverage. The newer steps should be part of the single all-steps round-trip test, so one place shows that every step survives save and load.

Right now this file ends with a test that creates a temporary Plugins folder and copies the assembly that holds BoutTaskPlugin into it. It then clears PluginLoader's private static _plugins field by reflection and calls LoadPlugins. Next it builds a workflow of GenerateSignalGridTask, GenerateReportTask and RecordingDurationValidationTask, saves it inside a Workflow element, and loads it back through WorkflowEngine.Load. Finally it checks the type names and four property values. The other test file already has a test that follows the same pattern for the older steps. It creates a protocol named "All", compares type FullNames because the loader's copy is a different assembly, and checks DayIndex and ProtocolName through dynamic. The two tests differ in which steps they list and in the protocol name they create.

I want to fold the three newer steps into that all-steps test and delete this one. That avoids a second reset of the loader's static cache and a second plugin folder copy. It also means one test covers the full set, including the assertion that every type name comes back. Keeping both tests would only repeat work. The reflection reset of _plugins is fragile, and it is better done once than twice. Its effects could also leak between tests that run in sequence.

In the other test, the new steps go after ExportRecordingTask, so they land at indices 14, 15 and 16. The value assertion grows to cover SignalGridName "Apneas", ExportFormat "Csv", ReportID "night" and MinimumDuration "06:00:00", along with the existing "3" and "Night". That file may not import the namespace for ExportFormat, so I'll qualify it as Lorvitor.ApplicationModel.ExportFormat. This file then loses its last test. Its now-unused usings, such as Reflection and IO, probably deserve a look.